When I press a render button in the large viewer, it sometimes fails to attach to the job that press starts. When that happens, the job's number is never named, a failure goes unsaid, and the result does not show as this press's outcome. Every press should reliably claim its own job.

Right now the viewer ties a press to its job by matching a Started event whose Details.Mode equals _awaitVerb. Once it matches, it clears _awaitVerb and records the job in _awaitJob, so from then on the job number carries the link. The trouble is the order of events. The job is queued with the press's verb as its mode before the press reports its start, and that start is what settles _awaitVerb. So by the time the worker's Started arrives, _awaitVerb may already be gone. The match then misses, and the event is treated as someone else's outcome that only refreshes the render.

Matching on Queued instead catches the job at its earliest event. That is while _awaitVerb still holds the verb. I keep the mode comparison so a queued job from another source with a different verb is not claimed. I also update the summary and inline comments to say "queueing". A test should press a button and check that the job is named and that its outcome shows in this viewer. Whether anything else listens for Started in this same way still needs a look.